The code generator is full of redundant numeric conversions and checks the command bit against a hard-coded 0x8000. That literal can drift from the mask the target uses when it encodes opcodes. The code should read plainly and share one definition of the command bit, with no change in behaviour.

In the code generator, GetLabelData wraps CurrentNetwork and the program-counter offset in Convert.ToUInt32. Those values are probably already uint, so the wrapping only adds noise. The stack push path also converts count with Convert.ToInt32 before adding it to StackDeltaPointer. The decode loop treats a word as an instruction when it is at least 0x8000. The target builds opcodes by OR-ing the operation with MaskCommand, and the simulator tests a literal 0x8000 bit too. So the same fact lives in several places. If MaskCommand ever changes, these checks stop agreeing.

I'll drop the conversions that turn a value into its own type and compare against Target.MaskCommand. I'll make the same edits in the target, the simulator and the related helpers. The compare stays >= and is not turned into a bit test, to keep the current meaning. I still need to confirm that MaskCommand equals 0x8000. I also need to check that count's type lets the plain addition compile and keep its value; it probably does. Tests should pin down the packed label data (network in the low 16 bits, offset above), the MaxStack tracking, and that command words are still told apart from parameter words.